The in-game skill buttons and the cannon's charged skill have no tests, so nothing checks what a player meets mid-level. Each button should use a stocked skill, buy one with diamonds when none is left, and open the gold shop when diamonds run short. A full charge should turn the cannon's ball into lightning. These tests need to start a level with items and diamonds the player already holds, and to drive the level the way the existing level tests do.

Today the level tests keep their helpers private. Until steps the game until a condition holds, with a cap on iterations. Running checks for GameState.RUN. Play calls GameHost.Fresh, loads the level through LoadLevelByLoading, and waits until the chain runs. Chain, Shoot and FirstHit read the chain, fire at a point, and find the ball a shot meets first. Play gives no way to set up the player before the level loads, so a test cannot begin with diamonds or a frozen item in stock.

A new skill test class needs the same flow. I don't want to copy these helpers into it, because two copies would drift apart. So I'm making Until, Running, Play, Chain, Shoot and FirstHit internal and calling them from the new tests. Play gets an optional Action, named held, that runs after Fresh and before the level loads. That is where the player's diamonds and items are given. Doing it after Fresh matters, since Fresh would probably wipe them. Setting them after the load would be too late for the skill buttons, which probably read the stock when they are set up. Null keeps every current caller working unchanged.

Other changes go with this. The scene description has to wire up the Skill1–3 buttons and make SkillShower clickable. The host's line parser has to accept quoted tokens, because the gold shop's root name contains spaces. The tests should pin down the button labels and prices, and that the cooldown blocks a second tap. They should also check the diamond deduction, the pause at timeScale 0 while the gold shop is open, and that it resumes when the shop is closed.